Two error returns in this service spell out the full namespace path for the status-code enum when reporting invalid data. That makes the lines long and noisy. They should read like ordinary code using the short enum name, with no change in what callers receive.

Two places build a ResponseErrorMessage with Error412_InvalidData and an empty message. The first is when details.Result is null. The second is when result is null or has a Count of 0. Both spell the enum as valdaRia.Domain.Core.Enums.HttpStatusCode. Nothing is broken; the long qualification only clutters these lines. I want the plain HttpStatusCode name so the returns read like the rest of the code. Behaviour, conditions and the empty message text stay exactly as they are.

The main risk is name resolution. The short name has to bind to the domain enum. The file needs a using for valdaRia.Domain.Core.Enums, which still needs a look. If System.Net is also imported, HttpStatusCode becomes ambiguous and won't compile. That is also why I'm not relying on the System.Net type: it has no Error412_InvalidData member. A successful build settles it. A quick test that a null result still yields the 412 error is cheap insurance.